The title tests that open the support form by holding the site button at (426, 748) use a private helper. It touches down, then spins real frames against a wall-clock stopwatch with thread sleeps for about 5.2 seconds. This makes the tests slow and dependent on timing. A held touch should be scriptable through the game's command runner, the same way other gestures are, so that these tests run the same way every time.

Today holdSiteButton calls EngineHost.TouchDown and then loops on EngineHost.RunFrame with a 20 ms Thread.Sleep until a Stopwatch passes the given milliseconds. After that it calls TouchUp and runs four frames. So the long-press is decided by wall-clock time, not frame count. That costs over five real seconds per test, and a loaded machine could change how many frames happen during the hold. It is also the only reason this file needs System.Diagnostics. The menu tests have the same problem with hand-rolled two-finger TouchDown/TouchMove loops, which are turning into a "pinch" command. So the natural fix here is a "press x y frames" command on Game.run instead of a second custom helper.

I'll replace both call sites with g.run("press 426 748 110"). The comment should note that the site button is held 5.5 s, which implies the runner treats a frame as roughly 50 ms. I still need to check how the press command advances the hold and whether it runs trailing frames after release, as the old helper did. The tests must still find "支持信息" together with the crash log text, or with the version and device line. That pins down that a 110-frame press passes the 5 s threshold. Once nothing uses them, the helper and the Diagnostics import can go.